Several test jobs each repeat the same setup by hand. They turn scheduled events on, set the VersaTab ini setting, then close and reopen the main window. Other job classes also keep private copies of a few shared helpers. That setup should live in one place so the jobs agree and stay easy to maintain.

In the posting job, the VersaTab step first saves the old UseFutureEvents value. It then sets myEventData.UseFutureEvents to True, calls UpdateEventData, and writes "True" for UseVersaTab to the ini file. Inside the Try it closes f, pumps, and reopens the main window with Main(). The tee-sheet job does the same with m. The events-and-setup class already has a private ScheduledEvents helper that does this sequence, and the job classes also each keep their own Col and AddMembers. These copies drift apart: one AddMembers writes an eMail1 address and the other does not.

I'll move ScheduledEvents, Col and AddMembers into the Support module. ScheduledEvents will return the reopened frmMain when scheduled events are on, and Nothing when they are off, so a caller can assign it straight to f. AddMembers will take the first member number, so 501 and 1301 stay separate.

One difference to note is that the helper closes the form from Main() rather than f. That should be the same window, but it needs a check. The UseVersaTab setting read into sVersa and bFuture are kept as before for restoring later. A test should confirm that the VersaTab tab can still be selected and that the posted event's row is found in the grid.